Tests that check a level unlock each repeat the same steps. They make a temp prefs file, pass it to the player, read it back and trimmed, then delete it. This boilerplate is duplicated and easy to get wrong, and a forgotten delete leaves stray temp files behind. Each test should just get the saved prefs text back from running the player.

Right now the unlock tests in the level classes, such as BoxingNinePacketsByColourUnlocksLevelFive and DeliveringWithTheBrakeInTimeUnlocksLevelTwo, call Path.GetTempFileName, pass the path to Run.Player along with the screen number, then compare File.ReadAllText(prefs).Trim() against something like "Level5Lock=1" and finally call File.Delete. If the assertion fails, the delete never runs and the temp file is left behind. The file handling also clutters what should read as a plain check on output and prefs.

I'll add an overload of Run.Player that takes the commands and screen and hands back the trimmed prefs text through an out parameter. It creates the temp path, reads it and deletes it before the asserts run. The existing path-taking Player stays, so nothing else has to move. Each unlock test then compares the string directly. The Level1 and Level23 files no longer need their System.IO import, so I'll drop it there. The assertions themselves stay the same, so the tests still pin down the exact prefs content.